The installer's custom action that moves user data to a newly chosen folder has no automated check. Today nothing confirms that, when a user picks a new data folder during install, the data from the previous install (its location is recorded beside the add-in assembly) is copied across intact, nested group store folders included. Nothing confirms either that the new folder becomes the stored data location in both roaming and local settings, or that the steps are logged without errors. A regression here silently strands a user's tags and groups, so this path needs a test.

The installer class, LocalInstaller, takes a target folder through its install context under the "PathValue" parameter. It reads the previous data location from a file named PreviousInstallPath next to the add-in assembly. It copies the user data over and records the new location in the per-user settings. Its progress goes to y-install-log.txt beside the assembly. The existing tests in this class cover hotkeys and add-in behaviour, but nothing runs Install end to end. So I want a single fact that drives Install directly through a fresh InstallContext and a Hashtable for saved state, which is how the framework would call it.

The test needs a realistic old data folder. I'll make flat files named Welcomed, UserGroups.xml and tagsconfig-{1}-{insync}.xml. The braces in that last name are worth keeping, since a copy routine that formats paths could choke on them. I'll also add a nested groupstore/team/tags.xml, which shows whether subfolders are copied recursively and not just the top level. Each file's content is its own relative name, so a single equality check per file proves both that the file exists and that it holds the right content. Everything goes under a GUID-named temp folder, so parallel runs and leftovers don't collide.

The awkward part is side effects outside the temp folder. The settings files live under the real ApplicationData and LocalApplicationData in a Dorsaren folder, as roaming.user.config and local.user.config. The PreviousInstallPath file and the log sit beside the test's copy of the assembly. I'll snapshot both settings files before the run. In a finally block I'll restore them, or delete them if they didn't exist before, and I'll also delete the marker file, the log and the temp tree. That keeps a developer's real configuration intact even when an assertion fails. Mocking the settings store would avoid touching real files, but the point is to confirm what actually lands on disk. I'm assuming the exact settings file names match what the settings provider writes, and that still needs a look against the provider.

The assertions check several things: every file is copied with its content, both settings files contain the target path, and the log contains "LocalInstaller UpgradeUserData OldPath:" followed by the old folder, which shows the marker file was read. The log must not contain "ERROR", because an installer that swallows exceptions could otherwise pass the copy checks only partly. I'm deliberately checking that the path is contained, not the exact format of the settings file, so the test doesn't break on changes to how settings are serialised.